Tutorial and hint flags are read and written with bare numbers such as 1, 5, 9, 11, 13, 18 and 20, and the same numbers recur in several panels. Nobody can tell which hint a number means without hunting through every caller, and a typo in one place would silently tie two unrelated hints together. The same goes for the floating-ad mode argument and the skill-reset loop bound. Every flag and magic value should have a readable name shared across panels. Behaviour and saved player progress must stay exactly as they are today.

In GamePanel every one-time hint is keyed by a raw integer passed to AppData.GetTutorial and AppData.SetTutorial. The level handler checks 11 for the day-70 hint and 13 for the day-4 hint, which also sets EventBikiniTime to 6000. Note display and click use 1 and 5, rebirth uses 9, free charge 18 and community 20. The same integers show up elsewhere: RealPanel gates its hand on 9 or 11 and then sets 10, ProposalPanel reads 14 while UIBonusTimer sets it, ProposalPanel also uses 8, and IntroPanel, UIBonus, GiftPanel and NextLevelPanel use 3, 0, 7 and 17. A shared flag only works if every file repeats the same number, and nothing ties them together.

The fix is to give each flag a named constant on AppData and use those names at every call site. I'm keeping GetTutorial and SetTutorial as methods that take an int. An enum would read about as well, but it would mean changing those signatures or casting at each call. The integers are probably the keys of the stored tutorial state, so the numeric identity has to survive either way. Plain int constants keep that identity obvious. Each constant must carry exactly its old value: TUTORIAL_DIAMOND 11, TUTORIAL_LEVEL4 13, TUTORIAL_FREE_CHARGE 18, TUTORIAL_COMMUNITY 20, TUTORIAL_NOTE 1, TUTORIAL_NOTE_CLICK 5, TUTORIAL_REBIRTH 9, plus the ones used in the other panels. If any value shifts, existing players would see hints again or lose them.

Two other magic values in this file get the same treatment. StartFloatingADUI(1) is called in two places, and the 1 apparently selects a single-button floating ad model. A constant on PurpleFriendsPlugin names it, and its value still needs checking against 1. The rebirth reset clears AppData.SkillLevel for indices 1 through 5 with the bound 6. I want that bound to come from SkillPanel.COUNT so it follows the real number of skills. That is the one spot where behaviour could drift: I need to confirm SkillPanel.COUNT is 6 today and that SkillLevel is at least that long. Otherwise the reset would skip a skill or run past the array.

The level handler works on the zero-based level, so "level + 1 == 70" and "level + 1 == 4" stay as they are. Only the flag names change, not the comparisons or the order of the if/else branches. The day-70 branch still wins when both flags are unset. The note code relies on TUTORIAL_NOTE_CLICK being unset on first run to force noteIndex to 1. It is set in both the tap path and the auto path, so both must use the same constant. The same holds for TUTORIAL_NOTE, which is set on click and read when deciding whether hands[3] shows.

Outside this file, every other reader and writer of these flags moves to the named constants. GiftPanel, NextLevelPanel and ProposalPanel also use the day-5 romance threshold, which becomes a named limit. ProposalPanel's hardcoded 33 and 31 become girl counts on AppData, and RealGirlData's companion index 16 and group array size get names too. I'll grep for any remaining GetTutorial or SetTutorial call with a literal so no call site is left on a bare number.

A test should assert that each new constant equals the integer it replaces. It should also load a save with some flags set and check that the same hints stay hidden. Finally it should confirm that rebirth still zeroes SkillLevel[1] through SkillLevel[5] and leaves SkillLevel[0] at 1.